Two bugs in market data handling. When the feed marks an instrument with stop flag '1', the record still comes out as not stopped. Opening the yearly SQLite market-data file also ignores the configured client MD passwords, so encrypted files cannot be opened. Both should behave as configured.

In the switch that parses the stop flag, case '1' sets marketData.m_nStopMark to 0. That is probably the same value the default branch leaves, so a suspended instrument is indistinguishable from a trading one. The fix is to set 1 there. I still need to check what the default branch and any consumers of m_nStopMark expect.

GetClientMDPasswordList returns a new empty list, so GetOpendConnection always gets no passwords, even though mdClientPasswordList holds the configured ones. I'll return a copy built from mdClientPasswordList rather than the field itself. That way GetOpendConnection can't modify the shared list, and the call site needs no change. The comment at that call site says the list is built fresh and not taken from mdClientPasswordList, so it needs rewording to say it is a copy.

Tests should cover three things: flag '1' yields stop mark 1; the returned list equals mdClientPasswordList but is a separate instance; and an empty configuration still gives an empty list.